On the operations screen there is no way to export inventories. A user wants to check several inventory operations and write their articles and quantities to a file, in the inventory format set for the station or in the global options. This lets the counts go to other tools without retyping them. When an article appears in more than one checked inventory, its quantities should be added together.

On frmOperations the user can check rows, and each row has a type. Some are inventories (slBase.TypeOperation.saInvent). Nothing turns those rows into a file. I plan a private routine that walks CheckedRows() and skips any row whose typeOp is empty or is not an inventory. For each remaining row it runs the stored procedure InventGetLog with the row's idOperation. Column 0 of the reader is the article id (Int64) and column 1 is the quantity (decimal). I collect these into a SortedList keyed by article id, adding to the value when the key already exists, so counts from several inventories add up. The quantity is rounded to an integer with CInt, which probably fits how the inventory format stores counts.

Writing the file belongs to cFormatInventaire.ExportTable. The format choice between station and global options lives there, so the screen should not repeat it. If the table ends up empty, either because nothing was checked or because the checked inventories have no lines, I show a message under the ExportInventaires title and write nothing. The menu or button that calls this routine still needs wiring. A test should check that two inventories sharing an article export the summed quantity, and that rows which are not inventories are ignored.